The delete-button code in this control reads its size from the button image array with a bare index 0 wherever it needs a width or height: hit-testing, placing the button, reporting its width, and sizing a single row item. The comments say the Normal image size is meant for every state, but the literal 0 does not say that. Readers have to assume that slot 0 is Normal, and a reordering of the states would quietly break layout. Each of these lookups should name the Normal state explicitly. Behaviour should stay exactly as it is today.

Everywhere the control needs the delete button's dimensions, it indexes m_delButtonImages with 0. That covers inDeleteButton, where both edges count as inside. It covers the button-location calculation in the HasDeleteButton setter, including the single-item gap of width minus one, and the width getter that returns 0 when there is no button. It also covers the resize handler, which places the button flush right at the top and sets RowItems[0].Width to Width minus Offset minus the button width minus 1. The comment above inDeleteButton already states the intent: the Normal image size is used for every button state. The code just doesn't say it.

The problem is readability and fragility rather than a wrong result. The array is probably filled in the order of the States enum, so 0 is probably States.Normal today. If someone reorders the enum or the fill order, these calls would pick up a hover or pressed image. Because all the images are probably the same size, nothing visible would go wrong until one of them differs.

I'll replace each literal 0 with (int)States.Normal. Indexing by the enum makes the intent self-documenting. I considered caching a single "button size" field or adding a helper. Either would mean extra state to keep in sync whenever the images change. The cast keeps each site as a direct, obvious lookup. Before I rely on it, I need to confirm that States.Normal really has value 0 and that the array is built in enum order. If it isn't, this change would alter behaviour, which I don't want.

No arithmetic changes. The inclusive bounds in inDeleteButton stay, as do the gap/2 offset, the −1 in the row width and the vertical centring. A test should cover three things: hit-testing at both the right and bottom edges with a 16-pixel button, the single-item location of Width − 16 − 7, and RowItems[0].Width of 278 for a Width of 300 and an Offset of 5. Those values should come out the same before and after the change.